The vendor data service contract has no way to save a vendor's operation details or fetch its event history by type and date range. It also cannot load, save or clean up corporate parents and their contacts and owners. Vendor and parent screens need these calls to persist and read data through the service.

Right now the IVendorDataService interface ends at GetVendorToVendorRiskAnalysis. The model classes are growing past it. VendorParent now holds a list of VendorParentOwner instead of a string, and it needs Save, contact and owner deletion, and cleanup of unapproved orphans. Vendor needs GetVendorEventHistory, and VendorEvent now carries a VendorEventType and a VendorID. All of these go through DataServicesFactory.GetVendorDataservice(), so the contract itself has to declare the operations as OperationContract members. The proxy service then implements them by forwarding to the underlying Service.

For return shapes, SaveVendorParent hands back the stored parent so new contact and owner IDs come back with it. SaveVendorParentOwner and SaveVendorOperation return the new ID. The event query takes nullable dates so either end can stay open. Tests should check that a null StartDate or EndDate leaves that bound open. They should also check that the cleanup leaves approved or associated parents alone, and that deleting an unsaved owner (ID 0) makes no service call. The server-side implementation still needs a look.